A VectorImplementation built from an existing native handle through the (IntPtr, bool) constructor never records its element type. Type, ItemSize and GetDataArray therefore act on the default enum value, and GetDataArray can throw. Wrapped vectors should report the real element type of the native vector.

The (IntPtr hVV, bool fromGXX) constructor clones the handle so the caller keeps ownership of hVV. It throws UnmanagedException if ivv comes back null. It never assigns the type field, and its doc comment even says that Type, ItemSize and GetDataArray see the default enum value. GetDataArray switches on type and throws from its default branch. So a wrapped vector either reports the wrong type or fails when its data is read. The native object already knows its element type, so I read it from the clone with ivv.sGetType() and cast it to Data.DataType at the end of the constructor. I do this after both clone paths, so the fromGXX branch and the other branch are covered alike.

I also correct the constructor's doc comment and the comment in GetDataArray. The GetDataArray comment should say that any type outside the handled cases throws, not that only an unset type does. One thing still needs a look: whether every value sGetType can return maps onto a Data.DataType member. A test should wrap native vectors of each element type and check that Type, ItemSize and the array type from GetDataArray match.